When a scan or hit report covers several scan files, including a saved one and the scan open in the program, every row is labelled as the current scan. Only rows from the open scan should say "[Current Scan]"; saved scans should show their own path. Hit reports also print the matched text unmasked in the CONTEXT column, and it should be redacted.

Both report loops open each source file in turn and set cnn to StateToRead. Then they call craft_csv_entry or craft_hit_csv_entry with StateToRead and scanState. The entry builder probably decides "[Current Scan]" by comparing the state it is given with cnn. Because cnn has just been pointed at the file being read, that comparison always holds, so a saved scan is reported as current. Rather than changing the builders' signatures, I will set cnn to openScan just before each call and restore it to StateToRead right after. The comparison then only holds for the file actually open in the program, and the rest of the loop, including hitcommand and the reader that still use cnn, keeps reading the right file. I still need to check that the builders use cnn in no other way.

In the hit loop, context comes straight from column 6. I will replace the matched text, column 1, inside it with Redact of that value, so the CONTEXT column is masked. Tests should check that a saved scan plus the open scan give exactly the saved path and "[Current Scan]" as labels for both report kinds. They should also check that the hit context reads "ssn XXXXXXXXXXX here".